The item-book page component does nothing when it wakes. Its Awake method is empty, so the tabs, labels, grids, detail tip, achievement prefab and lists are never set up. As a result, opening the item book leaves its info and achievement tabs unusable. The page should wire itself up from its own child objects when it starts, so it works once the item-book prefab is instantiated. It should open on the info tab, with the achievement tab hidden.

Right now Awake on this item-book page class is an empty body. Every protected field except disposables, including CurrentTab, TabInfo, TabAchieve, the HideTabInfo and HideTabAchieve buttons, the labels, infoGrid, achieveGrid, achieveListPrefab, icons, achieves and Detail, stays null, and any later use of them will fail. The page needs to resolve everything from its own transform. I'll cache myTransform and myGameObject and find the children by path under TabInfo and TabAchieve. The grids are UIGrid components and the labels are UILabel. I'll load the achievement prefab through Pool from "Prefabs/NewUI/ItemBook/ItemBookAchieve" and create the two lists empty. CurrentTab starts at 0 and TabAchieve is deactivated, so the info tab is what the player sees first. Both hide-tab buttons feed switchTab through AsClickObservable. Those subscriptions go into the existing disposables so they are released together.

The Detail field is typed as a bare ItemDetailTip. I'll fully qualify it as Island.UI.Base.InventoryBlock.ItemDetailTip and construct it from the TabInfo/Detail transform, so the name can't resolve to some other ItemDetailTip in Island.UI. The child paths must match whatever builds the prefab. Probably the host setup builds TabInfo/CategoryName, SubName, SubNum, Detail and the grids and hide buttons under Frame/Page, so I need to check that this component sits on that page object. A test should instantiate the page and assert that each field is non-null, TabAchieve is inactive and CurrentTab is 0, and that clicking a hide button calls switchTab.